In ScoreEffect, the private boolean that controls whether the sprite fades out each frame is called `flag`. The name says nothing about its purpose, so readers have to trace Update to learn what it gates. It should be renamed to say what it means, with no change in behaviour.

The field is set to true right after the ShakeScale and MoveAdd tweens are started. From then on, Update subtracts COLOR_SPEED scaled by Time.deltaTime from sprite.color whenever the sprite exists and the field is true. The field's only job is to mark that the fade-out is running, and the name `flag` hides that. I'll call it `fading`, which matches the comment about alpha dropping over the tween's one-second life. A name like `started` would be less precise, because the field gates only the colour fade, not the tweens.

The field is private, so the rename only touches the declaration, the assignment and the check in Update; I'll still search the project for reflection or string references to it. Behaviour doesn't change: the null check on sprite and the per-frame subtraction stay as they are. Any existing check that alpha falls over about one second after the effect starts should pass unchanged.